Setting a user's dispense range always behaves the same way. The action's Merge argument is accepted but never reaches the service. Callers need a real choice. With merge, the current user's range is added to the target users' existing rules. Without it, the range replaces whatever those users had before. Today a target always keeps their old rules.

Today SetDispenseRange in the rule service reads the current user's range through GetCurrentDispense. It then registers one new DispenseRule per target user, copying DisOptAll, the module full codes, DisObjectAll and the org unit ids. Nothing is ever removed, so a target's older rules survive and the result is always a union. The action layer takes Merge but drops it. I'll add a merge parameter to the service and interface and have the action pass Merge through. When merge is false, I first delete the rules of the named users, using GetList filtered by UserIds and BatchDelete, and then register the new ones. Both steps go inside EntityStore.Atomic so a failed registration can't leave the user with no rules. The range is still read before any deletion.

One edge case needs a look: the current user might be among the targets. Reading the range first keeps that case working. A test should show that merge adds to bob's existing "Misc" module. It should also show that a later non-merge call leaves bob with exactly "Sales" and "Stock" and the team unit.